When a quest's progress goes up, the quest box jumps straight to the new value, so the player barely notices the gain. The bar fill and the progress count should visibly run up from the earlier value to the new one, giving clear feedback on progress.

Today the quest box only sets progress in one step: the method above formats the text with FormatProgress(progress, required) and writes it out at once. There is no way to show movement between an old and a new value, so a gain just pops in. I want a public entry point that takes the previous and current progress, looks up amountToComplete from the QuestDataTable for _questId, and eases between them. Easing.ObservableEase already takes a start and end value and is used with Subscribe/AddTo elsewhere, so I use it with QuadraticEaseOut over a one-second class constant rather than writing a coroutine or Update loop.

Each tick sets fillAmount to value / required and the text to the rounded value. I skip the fill when required is 0 to avoid dividing by zero, and I check IsAlive on both widgets because the box can be torn down mid-tween. Adding the subscription to _disposables ties it to the box's lifetime. The callers that know the earlier progress probably still need a look. A test should check that the last tick shows exactly the new progress, and that a quest with zero required does not break the text.